In level 3, the patient walkers have two faults. If the Player object is gone, for example after it is destroyed, their update throws a null reference every frame. When they turn to walk toward the parked player, they also pitch or tilt instead of staying upright. Patients should stay level while walking, and a missing player should leave them idle without errors.

Both walker scripts, moving and moving1, look up the Player by tag every Update and then dereference the result directly. They call .transform and GetComponent<Parking>() on it. So once the player is destroyed, each frame throws. The earlier null check on target does not help, because dereferencing the lookup result already fails before it. Using null-conditional access on both the lookup and the Parking read makes the chk/chk1 comparison against true just evaluate false. The walker then skips movement without a separate guard.

The tilt comes from passing gameObject.transform.rotation.y as the y of the LookRotation direction. That value is a quaternion component, not a height, so mixing it in gives a nonzero vertical part and the walker gradually pitches. Zeroing y keeps the look direction horizontal. The gravity term stays in the offset that feeds cc.Move, which is separate.

The test should destroy the Player, wait, and assert that nothing from "moving" appears in output. It should then restart the level and, during each patient's walk, assert that the forward vector's y component is zero to three decimal places.